The tests for sending customer data to the scales only use short records. Nothing checks what happens when a customer's name, long name and address together do not fit in a single 130-character C5 record. That is common with real companies. We need a test that sends one customer with long data to a simulated scale. It should confirm that the send is reported as successful and that both the long name and the address reach the scale in C5 records.

Comunicador.EnviarDatos with Tablas.Clientes turns rows from dat_cliente into "01C5" records sent to the scale. The comment I am writing says one C5 record holds 130 characters, so a customer with a long trade name and a full street address probably has to be split across more than one record. I want a test that exercises that path end to end. It should not unit-test the record builder, because the splitting logic and the send loop have to agree. I follow the pattern of the existing tests. I start a scale with entorno.ArrancarBalanza, replace dat_cliente with a single row whose NombreLargo and Direccion are long, load it into a DataTable, and note the line count with Lineas before sending.

After the send, the EnvioDatosFinalizado handler should report exactly one scale in ListaBalanzasCorrectos. The received lines from Recibidos should include a C5 line containing the long-name fragment and a C5 line containing "Avenida de la Constitucion 123". I deliberately do not require them to be separate lines or fix how many records there are. That leaves the layout free while still catching truncation or a dropped continuation record. The row also fills CodPostal, Localidad and NIF so the record stays realistic. No production code changes alongside this test, so if the assertions fail, the splitting code will need a look.